The Gameplay class uses throwaway local and parameter names in several places: tempTime, g, Draw (a local that shares its type's name), f, temp, tmp and compPlayer. Reading the room-wait logic, pile card selection, draw penalty, function removal, deck refill, function stacking, game finish and disconnect handling means working out what each of these holds. I want these names to say what the value is, so the file is easier to follow and review. Behaviour must not change at all: same control flow, same RPC calls and arguments, same log output.

The class is full of short or generic local names. In the room-creation path, tempTime holds how long to wait for an opponent: 50 seconds for friend rooms, 25 otherwise. FindCardForPile loops over _cardDeck with a Card called g, dequeuing and re-enqueuing until it finds one with no card functions. The draw-penalty branch casts the found function to a local named Draw, the same as its type. RemoveFunction takes CardFunction f. GetCardsFromPileForDeck pops the top of the discard pile into temp and pushes it back at the end. The function-stacking coroutine snapshots _currentFunctions into tmp and iterates duplicates with f. The finish routine stores the scoreboard in tmp, and the disconnect handler stores the matched player in compPlayer.

None of these are bugs. They make the code harder to read, and the Draw one is the worst: a local named after its type makes Draw.HowManyCards look like a static access. I want each name to state its role. tempTime becomes waitTime. g becomes card. Draw becomes drawFunction. f in RemoveFunction becomes function. temp becomes topCard, since the kept card is the top of the discard pile. The snapshot tmp becomes previousFunctions. The loop variable over duplicates becomes functionType, because it is compared against x.FunctionType and is a type, not a function. The scoreboard tmp becomes scoreboard, and compPlayer becomes disconnectedPlayer.

I considered going further, for example removing the local in FindCardForPile or inlining the wait-time ternary, but that mixes restructuring into what should be a pure rename. Keeping the edit to identifiers only makes review trivial and rules out behaviour changes. Renaming the coroutine DidNotFoundAnyPlayer or fixing the "Disonnected" log string is also out of scope, because both are visible outside these locals.

There are collision risks to check. GetCardsFromPileForDeck already declares a float waitTime, but the new waitTime lives in a different method, so there is no conflict. In the room setup I need to confirm that no other waitTime exists in the same scope. Using function as a parameter name is fine in C#, since it is not a keyword. drawFunction must not shadow anything in the enclosing switch branch. In the stacking loop, the lambda parameter x stays as it is, so functionType does not clash with it. card and topCard are method-local, but card would clash if the coroutine already has a card parameter. Only FindCardForPile gets card, and it has no parameters. previousFunctions sits inside the block that also uses card.GetCardFunctions(), so it must not collide with that identifier either.

RemoveFunction is private. Renaming its parameter only matters if some caller uses a named argument f:, and I should search the file for that. Every other change is a local, so no other file needs to change. The string passed to Debug.Log keeps the same format and value, and the RPC names and argument lists stay the same.

Testing should confirm that nothing changed. The project must compile cleanly. A smoke run of a PvP game should show the same behaviour as before: the opponent wait timeout, the draw penalty drawing HowManyCards - 1 extra cards after the first, deck refill keeping the top discard card, stacked draw functions summing, the final scoreboard RPC, and removal of a disconnecting player. If there are automated tests around FindCardForPile or function stacking, they should pass unchanged.